The morph-target lookup and add code in js5Morph re-reads the same list entry into several throwaway locals before each check and callback, which makes it hard to read and maintain. Tidy it so each entry is read once, with behaviour unchanged.

Right now, when the loop over _MorphTarget finds a match, it copies _MorphTarget[i] into mtar, then into mtar2 for the morphName check, mtar3 for the null check on callback, and mtar4 to invoke it. The callback argument is yet another index read. None of these copies is ever modified, so mtar alone carries all the data. The callback still receives morphName and still runs before RemoveAt(i), followed by the return, so the order is preserved. The "*bone*" branch likewise builds mtar_ only to pass it straight to Add, so I can pass the new MorphTarget directly.

Whether MorphTarget is a struct or a class, reading it once is equivalent here because nothing writes through the copies. The matching material code gets the same cleanup through matlist. A test should check that deleting a matching target fires its callback with the right name and removes only that entry.